The database maintenance module still points at the shared helper library under its old namespace, AppGlobals2, and reads the application version through AppContext.AppInfo. The rest of the project is moving to the lorreVel namespace and the standard My.Application and My.Settings accessors. Until this module moves too, it stays out of step with its partner files. Upgrade, rename and version-stamping behaviour must stay exactly as it is.

In this module the version major is used twice. It builds the search text for the in-place rename: a lookup fragment followed by the major number, swapped for another fragment through a case-sensitive String.Replace. It also fills the versionMajor, versionMinor and versionRevision values that are written after dbMain.Speichern. Both reads go through AppContext.AppInfo.Info.Version. The file-in-use polling loop tries up to 50 times and calls AppGlobals2.modShared.IsFileInUse. The module imports AppGlobals2 at the top. The partner files in DatabaseMaintenance and DatabaseUpdater, and frmMain, are being moved to lorreVel and My.Application in the same pass. Leaving this file behind would split the same logic across two accessors, and it probably would not compile once the old namespace is gone.

I am only changing names. I swap the import, qualify IsFileInUse as lorreVel.modShared, and read the version from My.Application.Info.Version. I am not adding a wrapper or keeping an alias for the old AppContext path. A shim would keep two ways to reach the same value, and the other files are dropping that path anyway. The Sleep and DoEvents loop, the Delete that still runs after the last try, and the MinorRevision choice all stay exactly as they are.

The edge case is what counts as "the version". My.Application.Info.Version has to report the same major as before. If it differs, the rename fragment no longer matches, jki equals kan, and the upgrade quietly runs in place. That needs a look. A test should pin the fragment built for a known major and the three version values written to the database.